In the row and column deletion paths, the local variables that hold the grid command and its request are called insertRow, insertRowReq, insertCol and insertColReq. They actually send "DelRow" and "DelCol". Anyone reading or debugging the delete logic is misled into thinking an insert is taking place, and the two paths are easy to confuse with the real insert code. The names should describe what the code does: delete rows and columns. Runtime behaviour must stay exactly as it is today.

Today the row-delete block builds reqArgs2 with "row" set to Target.Row - 1 and "count" set to selectedRowCount. It then creates a Command named "DelRow" and stores it in a local called insertRow. Its Handler calls UpdateRegion, and it is wrapped in a Request called insertRowReq that goes to egSession.EnqueueGridRequest. The column block does the same with "DelCol", using the locals insertCol and insertColReq. The names probably came from copying the insert code and were never updated. They clash with the command strings and make the delete handlers look like insert handlers.

The fix is a pure rename: insertRow becomes deleteRow, insertRowReq becomes deleteRowReq, insertCol becomes deleteCol, and insertColReq becomes deleteColReq. I considered pulling the shared create-command, attach-handler and enqueue steps into a helper, since the row and column blocks mirror each other. That would change the structure and risk side effects on the captured variables rowCount and columnCount, which the handler closures may use. A rename keeps the anonymous delegates and their captures untouched. The command names, the argument dictionaries and the enqueue call stay identical. Every use of each renamed local needs to be updated together. Each local is scoped to its own block, so the new names should not collide with any real insert variables elsewhere in the method, but I will check that the compiler agrees.

Nothing else in the project refers to these locals, so no other files change. A test does not need new behaviour checks. It should confirm that deleting rows still enqueues a "DelRow" request with the same row and count, and that deleting columns still enqueues "DelCol" with the selected column count. It should also confirm that UpdateRegion still runs when each response arrives.